The Football Scoreboard Pro constructor still carries placeholder comments where several pieces were never hooked up. The help file is not created, the notice logger and data output are missing, and nothing remembers the game state. If the program closes or crashes mid-game, everything is lost on restart: clocks, scores, timeouts left, down, to go, ball on, period, possession and clock source. The operator then has to re-enter it all. Wanted: help and logging/output work, and when the scoreboard runs standalone it saves the game while running and puts it back at the next start.

Right now the constructor builds the score banner config, the clocks, the numbers and the web remote receivers. It leaves three marked gaps: the help object, the notice logger with the data output, and the state saver. Because of that, m_oHelp, m_oNoticeLogger and m_oDataOutput are never assigned here, and nothing records the game state. Filling the help gap is simple: m_oHelp becomes a HelpFile built from ProgramName. The logger and data output just need to be constructed in the slot after the web remote receivers.

For the game state, I register each piece with a ScoreboardStateSaver under a stable string key. That covers the three clocks (period, timeout, play clock), both scores, both timeouts-left counts, down, to go, ball on, period, the possession, and the three enum values for the main clock's source, its previous source, and the timeout type. These keys become the names in storage, so I can't rename them later without losing saved games. Storage is a ParentKeyKeyPath under the profile registry parent key, at ProgramRegistryKeyPath plus a State subkey, which keeps it apart from the options. I use one generic saver with keyed registrations rather than writing each field by hand in StateLoad. That way, adding a field later only takes one new line.

Order matters. The state should load after ScoreboardOptionsChanged, so that restored values are not overwritten by option-driven resets. It should also load before the watchers are created, so they pick up the restored values as their start point. Loading is limited to LaunchModeEnum.Standalone, because other launch modes presumably take their state from somewhere else. After StateLoad, m_LoadedState is set and m_oSaveStateTimer is started, so saving only begins once loading has happened. I still need to check that m_oSaveStateTimer is created earlier in the constructor, and that StateLoad handles a missing or partial State key on first run.

A test should start in standalone mode, set the scores, clocks, possession and enum values, let the save timer fire, then build a new instance and confirm every registered value comes back. It should also check that a non-standalone launch neither loads nor starts the save timer, and that a first run with an empty State key starts cleanly.